Every EV chip generator repeats its own version of "load the EV buffer from the Ev raw data on first use, else report NO_OTP_DATA". Several copies call GetRawData twice, and the copies differ in shape. I want a single shared lazy-load step with the same behaviour everywhere.

In this generator, EvBuffer is filled on first request. If it is null, GetRawData(RawDataType.Ev) is called once, and SetEvBuffer is used only when the result is Ok. A later null check then returns NO_OTP_DATA. Other generators inline the same logic as a single-line condition, and that form calls GetRawData twice. One other generator returns early on a failed read. The result is the same each time, but the shape is not. I am adding a protected helper to the abstract base, next to SetEvBuffer, so every subclass can call it. Each call site then keeps only its own null check and its own NO_OTP_DATA return. That leaves the error codes of each generator alone. It is better than returning a result from the helper, because callers differ in whether they pass null as a second argument.

Edge cases: an EvBuffer that is already set must never be rebuilt, and a failed read must leave it null. A test should cover three cases. Missing Ev raw data returns NO_OTP_DATA. Valid data gives a buffer. A second call reuses the cached buffer without reading the raw data again.